The three refund screens (refusing a refund, agreeing to one, and writing a message to the buyer) each copy the same loading of the refund's shared values: shop, order code, refund code, buyer nick, fee and reason. They also repeat the same "still waiting for the seller" state test. Any fix to these has to be made in several places and can drift apart. The screens should share one place for the common values and one for the state rule, with no change in behaviour.

Today GetRefundMessage on the refusal and message services and GetRefundOperation each call GetRefundment and then set the same six fields on their own DTO. BuyerNick is used so that the order's buyer fills in when the refund has none. The refuse and agree paths also both check whether the state is neither WaitSellerAgree nor WaitSellerConfirmGoods. The duplication exists because the three DTOs share no type. A shared helper therefore has nothing to accept except three overloads. So I am giving them a common base DTO holding RefundmentId and the six shared fields, and having each DTO derive from it.

In the base service class I am adding a protected static helper that loads the refund, fills the base fields and returns the Entity. Callers still need the Entity for refundState, goodsStatus and PendingOperation. I am also adding a WaitsForSeller(state) predicate. The callers negate it, which keeps the old condition exactly. The base service needs usings for NetShopClientDTO and for the namespace holding RefundStateEnum, which is probably NetShop.OperateUtil. Tests should confirm that each screen still gets every field it got before, including the buyer-nick fallback, and that only the two waiting states pass the check.